Company admins need to see where their team members are. Today there is no end-to-end coverage showing that a member checked in at a property appears as on site on the team locator dashboard, along with the property name. There is also no check that the locator history returns visits inside a chosen custom date range and leaves out visits outside it. This matters because a locator that shows stale or wrong locations misleads whoever is checking on a crew.

The existing team tests create a company, a property and a team through the client services and check property assignment. Nothing exercises the locator path, where a member's check-in at a kiosk should show up on the company's dashboard and in its history. I want a scenario test that uses the same harness helpers: log in with a company, add "North Block", create a "Crew" team, add the only available company member, and check that member in through the kiosk as a known visitor.

The dashboard should then hold exactly one member, flagged as on site, whose current visit is located at "North Block". For history I build custom ranges from UtcNow.Date. One range starts yesterday and ends at today's date, and it must still return the single visit, tagged with the crew's team id. So the service probably treats the end date as covering the whole of that day, or includes visits that are still open. That boundary is the edge case I most want pinned down, and I need to confirm which behaviour the server actually has rather than assume it. A range from three days back to two days back must return no histories, which proves the filter really narrows results.

Using UtcNow.Date needs System imported in the test file. The locator client service and the filter DTO must be reachable from the test, and how they are built, from the HTTP and error services, needs to match the other client services. Everything runs in one harness with a single admin, so the Single assertions are deterministic.